The EIS workflow messaging action configuration refers to import IDs and related-configuration info through partly qualified names beginning with "Common.Core…". That form is probably ambiguous or fails to build as new task-configuration types are added alongside it. These references need to name the intended Meldanix types unambiguously, with no change to how imported message data type IDs are remapped.

The override of GetUpdatedConfiguration reads "eismsgitemtypenum" from the configuration and, when it is nonzero, loops over the import mappings. For each mapping, it compares the key's type against RepositoryItemType.EISMessageItemType. The parameter type and the loop variable both spell ImportId as Common.Core.Workflow.Tasks.Services.ImportId. The compiler resolves a leading "Common" by searching outward through the enclosing namespaces under Meldanix.Core.Workflow.Tasks.Configuration. If something named Common exists or appears at any of those levels, the name stops binding to Meldanix.Common. With new Meldanix.Common.Core.Workflow.Tasks types being added, which already needs TaskConfigurationBase aliases in sibling files, that is probably what happens here. I still need to confirm exactly what the name now collides with.

The fix I prefer is to fully qualify these references as Meldanix.Common.Core.Workflow.Tasks.Services.ImportId. I would rather not add a using alias, because full qualification keeps the signature readable and matches the qualified RepositoryItemType comparison right below it. The override's signature must still match the base declaration. The RelatedConfigurationInfo references elsewhere in this area already have the same treatment, and I should search for other partly qualified "Common.Core" uses. A test should confirm two things: a matching EISMessageItemType mapping rewrites the ID, and an unmatched or zero ID leaves updatedConfiguration untouched.